The profiler never shows its licence agreement on startup. Users should see it until they accept it once, and the program should close if they decline. Also, when another running instance already listens on the profiling port and has taken the context file, the new window keeps running anyway. It should close instead of sitting there as a second instance that receives no profiled applications.

Today MainWindowLoaded first runs model.Licensing.ConfirmLicense(true) and closes if that fails. It then starts the model, sets the session presenter and DataContext, and calls IBackendBridge.Start with the port and context file from StartupParser. It discards Start's return value and goes on to the auto-update check. I'll put the agreement step first, before the licence confirmation, so nobody is asked about a licence before agreeing to the terms. I'll create a LicenseAgreementPresenter in a using block, since it is disposable. If HasAgreementBeenAccepted is false, I show the dialog. Any ShowDialog result other than true ends in Close and return, so a dialog dismissed with a null result counts as a refusal. Once the agreement has been accepted, the dialog is skipped entirely.

For the bridge, I treat a Guid.Empty return from Start as "another instance is listening here and took the context file". In that case I close and skip the update check. I should confirm that Start really returns Guid.Empty only in that case and not on other failures. The file's header comment needs to describe both new exits. A test should pin down that the agreement starts unaccepted, that AcceptAgreement persists, and that a fresh presenter then reports it as accepted. The test should point the configuration folder at a temporary directory and delete it afterwards.